The code that sets up the open-file dialog for the Excel project builds its filter string into a throwaway local called temp and then assigns it on a separate line. This is noise. The filter should be assigned directly, so the dialog setup reads cleanly, with no change in behaviour.

Right now the dialog setup formats "Excel files (*{0})|*{0}|All files (*.*)|*.*" with the extension from Path.GetExtension(m_mainProject.FilePath). It stores the result in a local named temp, which is not used again, and only then sets openFileDlg.Filter from it. The name temp says nothing, and the extra step breaks up what is otherwise a run of direct property assignments on openFileDlg. I'll assign the string.Format result straight to openFileDlg.Filter and drop the local. I'm not pulling the extension into a variable, even though Path.GetExtension(m_mainProject.FilePath) is evaluated more than once. That would grow a tidy-up into a wider restructuring.

The filter text and format arguments stay exactly as they are, so the dialog should offer the same two entries. The other settings around it stay as they are too: DefaultExt, CheckFileExists and the FileName that is set twice. Nothing else refers to temp, so no other code needs to change. There is no new behaviour to test. If anything is checked, it is that the filter still shows the project's own extension plus the all-files entry.